Two bugs in curve handling. First, when a new record is inserted, the Id read back right after the insert is not reliably the new row's generated Id, so saved objects can end up with the wrong identity. Second, cloning a curve drops its X-axis data point and scale, so the copy loses its X configuration. Both should behave correctly.

In the insert path, I call res.Insert with DbInsertOptions.KeepCurrentPosition and then read ordinal 0 to get the generated Id. The comment claims that option keeps the cursor on the inserted row, but keeping the current position means the cursor stays where it was. GetInt32(0) therefore probably reads some other row, or nothing valid. I want DbInsertOptions.PositionOnInsertedRow, which moves the cursor onto the new row, and I'll correct the comment to match. A test should insert into a non-empty table and check that this.Id equals the new row's key.

In the copy constructor, XdataPoint and Xscale are deliberately left unset, and the comment says a clone ends up with null for both. I'll copy them through their own copy constructors, but only when the source is non-null, and keep null otherwise. I won't mimic Yscale, which always gets a new default-range instance, because the X values are allowed to be null. Tests should clone curves with and without X data and check both that the values are equal and that the copies are separate instances.